The start message tells players "The clock starts when you close this message," but closing it does not start the clock. What actually begins then is breakdowns and diseases. The text misleads players, so it should simply wish them luck. The code's own notes should describe the real behaviour. Leftover reward-slot sizing that nothing uses should go too.

StartMessage builds the last panel before play. Its text line tells the player the clock starts on close, and its summary comment says the same. That is no longer true. Closing the panel probably only switches on breakdowns and diseases, and the timer is driven elsewhere. I'll still check the StartMessage handler to confirm what it triggers. Rather than spell out the hazards to the player, I'm cutting the text to "Good luck!". A short line can't drift out of date again, and it keeps the same position and OK button. The doc comment, which is for maintainers, gets the accurate description.

While here, I'm dropping MaxRewardKinds, which probably has no remaining users since the reward-slot display seems gone. I'll confirm that with a search before deleting it. I'm rewording the MaxCostKinds comment so it cites only the cost example, act_build_fireman_house03. MaxCostKinds stays at 5 and GoalSlots at 6. A test should check that the StartMessageText label reads exactly "Good luck!". It should also check that closing the message does not affect the game clock.